During the scene-change transition, once the first tile finishes fading, the tiles after it stop progressing. This happens both when fading out and when fading back in. Every tile should keep fading in turn until the whole transition completes, so the scene change does not look stuck.

Each frame, the fade loops run over all `size` entries of `tks`. The fade-out loop lowers each tile's alpha by `alphaSpeed*Time.deltaTime`, and the fade-in loop raises it. When a tile goes past its bound (below 0 or above 1), a clamp branch runs. The cause is that finished tiles are never excluded. A tile already at 0 is decremented again, drops below 0, and enters the clamp branch every frame. That branch probably resets the speed, so the tiles after it are held back indefinitely.

The simplest fix is to skip any tile already at its bound. That means `<= 0` on the way out and `>= 1` on the way in. I prefer this to a separate done flag or index, because the alpha already records whether a tile is finished, and using `<=`/`>=` catches the exact value the clamp leaves behind. I still need to check whether anything else relies on the clamp branch firing repeatedly, for example to detect that the transition has ended. A test should confirm that every tile reaches its bound and that the speed is not reset once a tile is done.